Entering a physically implausible sound speed for a fluid, such as a very low or very high minimum, is not visibly rejected. A value outside the fluid's physical limits should be refused with an error message, while plausible values stay accepted without errors, so bad inputs are caught at entry.

This test file already loads example setups through LoadExample with TestFactory.CreateLogic(), and the fluids are reached through LogicDefinitions.Fluids.OtherFluids. What is missing is a check that a fluid's SoundSpeedMin, once assigned through its Value, reports HasErrorMessages when the number lies outside physical limits. I don't know from here whether the validation itself already exists on the value type or still has to be written. I need to check how SoundSpeedMin's bounds are defined before relying on them. If the check does not exist, the range belongs on the value object, not in the UI, so every caller gets the same error.

I'm writing a theory rather than separate facts, so low, mid and high cases share one body. 20 m/s should be refused, 1000 m/s accepted, and 4000 m/s refused. I'm avoiding values right at the edges because I haven't confirmed the exact limits. The test takes the first fluid of example 0 and asserts the error flag only, not the message text. That keeps it robust to wording changes.